Several Si538x views, namely the Si5388 mode view, the enhanced phase delay view, the 1 PPS DCO view and the DCO scheme view, refer to enum member names that the shared Si538x data enums do not define, so those views cannot build. The enums should accept every name the views use without changing the value of any existing member. Stored settings and existing comparisons rely on those values.

The data enums here take implicit values in declaration order. Examples are the one that runs None, ModuleCapable, NotModuleCapable, the Never through Always one, the ByWord/ByExact step enum, and the DCO kind enum ending in Per_PLL_General_Purpose. Any name the views need must therefore go in without moving an existing value. I append new members at the end of each enum. Where a view's name only respells an existing concept, I make it an alias. NOT_SUPPORTED equals Never, and Normal, the 1 PPS view's name for stepping by word, equals ByWord. Where the view means something genuinely different, the member gets a value of its own. That applies to E, AB, Free_Run, XO, Clock_or_Frame_Sync, NOT_USED_TO_SET_STATIC_DELAY and the three DCO schemes. Each alias sits last or has an explicit value, so no later implicit member shifts. Inserting the new names mid-enum would renumber later members, which is exactly what the warning on the variant enum cautions against.

Aliases have costs. Enum.ToString on a shared value may return either name. A switch cannot list both an alias and its original as separate cases. Display and switch code over these enums probably needs a look, and so do switches that will now meet the new distinct values without a matching case. The views need other support alongside this. That includes an XO member in the Misc divider enum, the extra variant IDs, a divider-string overload with notation and decimal places, a non-throwing Edit_TextBlock_Exact, extension forms of Set_Text, and a Grid Clear_Children. A test should pin that every existing member keeps its numeric value, that each alias equals its target, and that each new distinct member differs from all others in its enum.